Several getters assign a query result to a local variable only to return it on the next line. This adds noise without adding meaning. Across the codebase, these spots should return the expression directly, with unchanged behaviour, so the code reads more plainly.

In the Ziele getter, after the early return when _ShowEF is 0, the code looks up the agreement at pos + _ShowEF through Viewmodel.GetZv. From its KompetenzenFields it takes the first ZvDoubleRow whose KompetenzID is non-null and matches KompetenzID.Value. That result goes into SGKompetenz, which is returned right away. The local is never reused, logged or inspected, so it is only a redundant temporary. The same pattern appears in the ribbon customization lookup and the contact display-text lookup, so this is a mechanical cleanup across files, not a fix.

I return the expression directly. I considered splitting the long LINQ chain differently, but that would be a wider change than the task asks for. Semantics stay identical. FirstOrDefault still yields null when no row matches, and the nearby comments stay valid. No new test is needed; existing behaviour around a missing match, or the Single throwing in the ribbon case, should still hold.